A local variable in the dataset's per-channel result handling is named `resultIds`, but it holds the channel's image result objects, not IDs. The misleading name makes the loop confusing to read and maintain. It should be renamed to reflect what it holds, with no change in behavior.

For each channel, the code takes `ImageResultsByChannelId[channel.ChannelId]` and materialises it into a list called `resultIds`. It then takes the last entry as `imageResult` and reads `AcquisitionParameters.X`, `Y` and `Z` from it, so the entries are clearly result objects and not identifiers. The same list then drives the `foreach` over `iResult`. Under that loop, a comment says each result is looked up again by Id through `Results`. Next to that lookup, a variable named `resultIds` reads as if it held the IDs, which is misleading.

I am renaming it to `imageResults`, matching the source dictionary. I am updating the two places that use it: the `LastOrDefault` call and the `foreach`. This is purely a rename. The null check, the coordinate assignments and the iteration order stay the same. No test should change, and existing coverage of this method should keep passing unchanged.